NotifyPropertyChanged in the DataModel base class is cluttered. It builds a dispatcher callback through a local that starts as null and is checked for null straight away, and it keeps a Windows.UI.Core import just for that type. Make it plain and readable without changing when or how subscribers are notified.

Today NotifyPropertyChanged declares a DispatchedHandler local set to null. If _propertyChanged has subscribers, it checks whether that local is null, which is always true, and wraps a lambda in a new DispatchedHandler. That handler is passed to WinrtDispatcherHelper.RunInMainThread. The lambda reads _propertyChanged again when it runs and raises the event only if someone is still subscribed. The null check and the named local do nothing. The only reason for the Windows.UI.Core using is to spell out the DispatchedHandler type.

I'll pass the lambda straight to RunInMainThread and drop the local, the dead check and the using. This relies on the lambda converting to whatever delegate type RunInMainThread takes. I still need to confirm that by building.

Behaviour must stay the same in three ways. The event is raised only inside the dispatched callback. Subscribers are re-read at that point, so the last one leaving in between still means no call. Nothing is queued when there are no subscribers at all. I'll fold the existing comments into one next to the call.

A test should pin down that a subscriber removed before the callback runs is not invoked. It should also check that the property name arrives intact.